Scenes built from code show blank images: every sprite is an empty placeholder object carrying only a name, not the real artwork. Images should display the project's actual sprites, looked up by name, so that built scenes look like the authored ones.

Today Art(name) makes a new Sprite with ScriptableObject.CreateInstance and only sets its name. That gives an object with no texture behind it, so every Image that gets one draws nothing useful. The fix is to load the real asset with Resources.Load using "Sprites/" plus the name and cast it to Sprite. This probably means the art has to sit under a Resources/Sprites folder; I still need to check that. If a name is missing, Load returns null and the image ends up with no sprite. I keep the cast as it is and do not add a placeholder fallback, so a missing asset shows up as a blank image rather than being hidden.

While I'm in this file, the StarLevel setup passes star.GetComponent<RectTransform>() ?? With<RectTransform>(star). The ?? operator goes around Unity's overloaded null check, so the fallback never works as intended. Img probably returns an Image, which already has a RectTransform, so star.rectTransform is simpler and correct. A test should load a known sprite name and assert it is non-null with a texture, and check that starChild is the star's own RectTransform.